The C# Conformer wrapper can't be copied, and it doesn't report its own id or atom count. Code that handles a molecule's conformers from .NET has no way to duplicate one or inspect it. Conformer should offer a copy constructor, getId() and getNumAtoms().

Right now the Conformer class exposes only the disposal plumbing that every wrapper in this binding shares, so a caller holding one can't do anything useful with it. The companion wrappers are getting similar basics: iterator access, list size and get, ring counts, default constructors. Conformer needs the same minimum. I'll follow the existing pattern exactly. Each member calls the RDKFuncsPINVOKE entry point (new_Conformer, Conformer_getId, Conformer_getNumAtoms) and then rethrows any SWIGPendingException. The copy constructor chains to the pointer constructor with ownership true, so the copy is freed independently of the source.

The matching native exports still need checking so the P/Invoke names resolve. getNumAtoms returns uint, consistent with the other counts here, and getId returns int. A test should copy a molecule's conformer and check that the copy reports the same id and atom count. It should also check that disposing the original leaves the copy usable.